The Win32_SerialPort wrapper does not work against real WMI. An object created with the default or copy constructor fails as soon as it binds to its device. So does one created from a scoped object path such as a "…cimv2:Win32_SerialPort.DeviceID=…" string. Reading InstallDate or TimeOfLastReset throws an invalid-cast error, and SetPowerState sends its time in a form the method does not accept. The wrapper should bind to the port by DeviceID, expose both dates as proper DateTime values, and pass SetPowerState a time WMI understands. The same fixes apply to the sibling device wrappers.

The lazy classInstance getter builds a ManagementObject from "root\\CIMV2" and a string of the form SELECT * FROM Win32_SerialPort WHERE ( DeviceID = "…" ). That constructor's second argument is an object path, not a WQL query, so binding fails. The internal constructor that takes a Scope and a Query has the same problem. When it finds "CIMV2:", it rewrites the trailing "ClassName.Key=Value" into a SELECT and then hands the result to ManagementPath, which cannot parse a query either. That rewrite also calls Substring with IndexOf('.'), so a path with no '.' after the marker throws ArgumentOutOfRangeException before anything reaches WMI.

The fix for binding is to stop translating to WQL. The getter should build the relative object path Win32_SerialPort.DeviceID="…" directly. The scoped constructor should keep only the cut after "CIMV2:" and pass the remaining "Win32_SerialPort.DeviceID=…" straight to ManagementPath, relative to the given Scope. I could instead keep the SELECT and run it through a ManagementObjectSearcher, but the class is built around a single ManagementObject and a path. A path is also what the "CIMV2:" input already is. Dropping the '.' split also removes the out-of-range throw. A malformed path then fails inside ManagementPath or at bind time instead. The DeviceID is still placed between quotes without escaping, and I am not touching that here.

For the dates, WMI returns datetime properties as DMTF strings, not boxed DateTime values. The direct casts for InstallDate and TimeOfLastReset therefore throw InvalidCastException. I will cast the value to string and pass it through ManagementDateTimeConverter.ToDateTime. In the other direction, SetPowerState currently assigns the raw DateTime to inParams["Time"], while the parameter expects a DMTF string. ManagementDateTimeConverter.ToDmtfDateTime produces that string and carries the UTC offset, which replaces the old "local time, no conversion" behaviour. The comments describing the old cast and the SELECT rewrite need updating to match.

The pointing-device, volume and printer wrappers use the identical SELECT-as-path pattern, the same DateTime casts and the same SetPowerState assignment. The printer wrapper also has StartTime. They should be fixed the same way, and I should probably check any other datetime-typed properties in the remaining wrappers. Tests should pin down several behaviours. The getter's path string must have the exact form Win32_SerialPort.DeviceID="COM1". The scoped constructor must turn "\\host\root\cimv2:Win32_SerialPort.DeviceID=\"COM1\"" into that relative path. A DMTF string such as a known install date must round-trip to the expected DateTime. SetPowerState must receive a DMTF string rather than a DateTime.